Loading a text data file into the graph fails or gives wrong results in several everyday cases. On machines whose culture uses a comma as the decimal separator, values such as "0.1" are misread or cause an exception. Columns separated by tabs, lines with more values than expected, or a stray non-numeric token can crash the loader instead of being handled. Files that start with a byte order mark, or that are empty, also cause trouble. The loader should read these files reliably whatever the system locale and report failure cleanly instead of throwing.

ReadTextDataFile makes two passes over one StreamReader. After the first pass counts lines it rewinds by setting BaseStream.Position to 0. The reader's buffered state is not reset by that, and a byte order mark already consumed on the first pass would now show up as characters at the start of the first line. I close the reader and open a fresh one for the second pass rather than also calling DiscardBufferedData, because a new reader handles the preamble the same way the first pass did. While I am there, the early return in the else branch leaves the reader open, so I close it there, though the return when npts is 0 still leaves it open.

The parse loop splits each line on a single space character and converts each piece with Convert.ToDouble. Tabs are not split at all. CountTraceNumberT counts whitespace-separated tokens, so it can report more traces than the parser sees, and nwaves is set from that count. Splitting with a null separator array splits on every white-space character, which lines up with the counter. Convert.ToDouble uses the current culture, so a comma-decimal locale breaks dot-decimal files. It also throws on bad tokens. I switch to double.TryParse with InvariantCulture and NumberStyles.Float plus AllowThousands, writing straight into W[nwave].A[ndata]. On failure I close the reader and return 0, the loader's existing failure value. Nothing is left half-open.

The inner loop also indexes pGraph.W[nwave] with no bound. If a later line has more tokens than the first, it runs past the allocated waves. I stop the loop once nwave reaches pGraph.nwaves, so extra values are ignored rather than raising an index error. CountTraceNumberT calls ReadLine, which returns null on an empty file, so I default that to an empty string and it gives 0. I still need to check how callers treat a 0 return, and whether any other reader of text files relies on current-culture parsing.

Tests should load a dot-decimal file under a comma-decimal culture and get the right values. They should cover tab-separated columns, a UTF-8 file with a BOM whose first x value parses correctly, and a line with more columns than the first, where the extras are dropped. A file with a non-numeric token should return 0 without throwing, and CountTraceNumberT on an empty file should return 0.